The level 5 character and intro scripts compare `levelState` against bare integers (0, 1, 3, 4, 5, 6, 7, 8). Nobody reading `levelState >= 7` in John's camera branch can tell which story beat that means without cross-checking other scripts and comments. The state checks in John, Peter, Mike, Larin, Young Nuna and the intro scripts should name each stage of the level (Peter's picture taken, Peter gone, Nuna back, and so on). Dialog behaviour must stay exactly the same.

John's dialog coroutine branches on `level5.levelState` with literals. On the meteorite token it checks `>= 3`, and on a first run it calls `SetState(3)` while forced lines 22–23 are still on screen. On the village token it checks `>= 4`. On the camera token it checks `>= 7` before `>= 3`. The comments carry the meaning of those numbers, which is fragile: Peter's, Mike's, Larin's and Young Nuna's scripts repeat the same numbers, so renumbering a state, or simply misremembering one, silently breaks a branch. I want named values on `Level5` and every comparison and `SetState` call to use them: 3 as the Nuna-picture stage, 4 as Peter moved, 7 as Peter back, plus the other stages used elsewhere.

This is a pure substitution. Every constant must equal the literal it replaces, so the `>=` versus `==` distinctions stay as they are. The ordering in John's camera check (highest first) must stay too, as must Peter's exact `== 7` match, which sends 8 and above to "Taken". I choose constants over an enum because `levelState` is an int that is compared with `>=` and passed to `SetState`. An enum would need casts everywhere or a type change with save and serialization implications. The other level 5 scripts need the same treatment. Other code that still uses literals probably needs a look as well. A test should drive each state 0–8 through the TokenCamera, TokenMeteorite and TokenVillage paths and check that the chosen dialog paths match those chosen before the substitution.